When the document list for a given evrak type is filtered by date range, documents entered on the chosen end date do not appear unless their entry time is exactly midnight. Users expect the end date to be inclusive, so everything entered that day should show. Today they have to pick the following day to see today's entries.

The query filters on e.kullanici_ekleyen_tarih BETWEEN '{1}' and '{2}'. Both bounds come from ToShortDateDbFormat(), which probably renders only the date part. The entry column probably stores a full timestamp. If so, the upper bound is read as midnight at the start of the end date, and any row entered later that day falls outside the range. The start bound works as it is, because midnight at the start of the start date is the correct lower bound.

The smallest fix is to append a 23:59:59 time to the end-date literal inside the format string, so the string-built query stays as it is. Passing endDate.AddDays(1) with a strict less-than would be more exact, but it means reshaping the condition. Fractional seconds after 23:59:59 would still be missed, which I accept here. The left join that repeats a document once per answer is a separate matter. A test should insert a row stamped mid-afternoon on the end date and check that it is returned, and that a row from the next day is not.